CSV import of vales lets a row with no expiry date go through and quietly get the same default expiry as a vale created by hand. Our existing test even checks for this ("aun sin vencimiento"). CSV batches are supposed to carry their own expiry, and the date in the file is what must end up on each vale. Vales created one at a time without a date should keep the default expiry. The tests should check both cases separately.

Today `CrearValePorCSV` passes `row.Vencimiento`, a nullable value, straight into `CrearVale`. A CSV row with no date therefore lands on whatever default `CrearVale` applies to a null expiry. The current test, `CreaValesSueltosYPorCSVAunSinVencimientoYLosMarcaImpresos`, encodes this. It builds the CSV row without a `Vencimiento` and asserts that every vale, single or CSV, ends up with `DateTime.Today.AddDays(15)`. That defaulting is right for the single-vale path, which still passes null, but not for the import.

In `CrearValePorCSV` I'll pass `row.Vencimiento.Value`, so the import path hands `CrearVale` a concrete date rather than relying on the null default. I'm not going to change `CrearVale` itself, because the single-vale call still needs the null-means-default behaviour. The catch is that `.Value` on a row with no date throws a generic invalid-operation error instead of a business message. The import should probably reject such rows with a clear `BusinessException`, the way it already does for an unknown `ClienteDocumento`. Whether that check belongs in this method or earlier, when the rows are parsed, still needs a look.

For the test, I'll drop "AunSinVencimiento" from the name, since that no longer describes what it checks. I'll give the CSV row `Vencimiento = DateTime.Today.AddDays(30)`. The blanket `Assert.All` becomes an ordered comparison against `DateTime.Today.AddDays(15)` for the single vale and `DateTime.Today.AddDays(30)` for the CSV one. Ordering by `IDDocumento` already fixes their order, and the amount assertion of 50 then 30 confirms which vale is which. The printing and no-company checks stay as they are.